Token refresh always reuses the refresh token from the original login, even after a refresh has already issued a newer one. With rotating refresh tokens, later refreshes then fail. Each refresh should use the most recent refresh token, and a fresh login should start clean.

Right now the refresh path calls OidcClient.RefreshTokenAsync with LoginResult.RefreshToken every time. The result is stored in TokenResult and passed to RefreshTokens, but its refresh token is never used for the next call. If the server rotates refresh tokens, the second refresh sends a token that is already spent and fails. I'll pass TokenResult?.RefreshToken, falling back to LoginResult.RefreshToken when no refresh has happened yet. I'm not overwriting LoginResult, because RefreshTokens publishes a merged result and the login data should stay as it is. The comment about the source of the refresh token needs updating as well.

Edge cases: a failed refresh still sets TokenResult before the error check. Its refresh token is probably null then, so the fallback picks the login token again. I should confirm that. The login loop already clears LoginResult on each attempt. It must also clear TokenResult, otherwise a re-login would keep a refresh token left over from the previous session. A test should check that the second refresh sends the token from the first refresh, and that after a re-login the login's token is used again.